The records window, which shows, imports, exports and clears scan records, now has to open from the new scan window. It should still load and save record files as before, and its grid columns should size themselves to the cells that are displayed.

Right now the records window's `InitializeComponent` sets `dgvRecords.AutoSizeColumnsMode` to `DisplayedCells` before `Columns.AddRange` runs. At that point the grid has no columns yet. I want the grid-wide mode set after the columns exist, so it plainly governs them. I could give each column its own `AutoSizeMode`, or set the mode from the form's constructor. But keeping one grid-level setting in the designer method keeps the layout in one place. It also leaves the column definitions and the `Dock`, `Location` and `Name` settings alone.

The window now opens from the new scan window, which hands itself over and exposes `recItems`. The import and export loops still call the struct helpers on `Protocol`. I move those calls to `tools`, which now has `BytesToStruct` next to `StructToBytes`. Other callers of the `Protocol` versions probably need a look too. A test should import a record file and check the column widths. It should also export and re-import the records and check that they match field for field.